Saving items from this dialog fails or stores wrong numbers when Windows uses a regional setting with a comma as the decimal separator, such as German. Quantities and the order total go into the database command in the local number format, so a value like 2,5 breaks the statement or is read as something else. The dialog then shows its failure message or saves bad data. Saving should give the same, correct result on every machine, whatever its regional settings.

At present the dialog builds one large SQL command. For each row it adds several `StringTable` fragments with `quantity`, the row `index` and `MainForm.CurrentUserName` joined into the text. Item codes and references go into `parameters`. The header fragment then takes `total`, and the whole command goes to `database.ExecuteWithParams`. The dialog closes with OK only if more than zero rows are affected. Joining `quantity` and `total` straight into the string calls their default `ToString`, which uses the current thread culture. On a comma-decimal locale a fractional value comes out with a comma. Inside SQL that reads as a list separator or a syntax error, not as a decimal point.

The code suggests another route: pass the quantities and total as parameters, as the item codes already are. That would mean rewriting the fragments that `StringTable` returns around those values, and probably the parameter naming scheme too. That change is larger than this bug needs. Formatting each number with `CultureInfo.InvariantCulture` at the four places where it is joined in gives a period decimal separator, a plain minus sign and no grouping. The SQL text keeps its shape and the fragments stay as they are. I add `using System.Globalization` for this. If these values are integers, the output does not change. Other places in the project that join numbers into SQL probably have the same problem and still need a look.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then build the command for a row with a fractional quantity and a fractional total, and check that the text uses periods. It should also check that the result is identical under en-US and under the invariant culture, and cover a negative or zero quantity.